The irdbTest harness no longer compiles against the current irdb library. Its calls to `naturalSort` and `db.execute` still pass their error and step strings as `ref`, but the library now returns those strings as outputs. A bare `StatementType` reference is also ambiguous. The test tools need to build and run again.

The test program passes two string variables to `irdbResult.naturalSort` and `sqlSrvResult.naturalSort` with `ref`. Before each call it sets them to null, and afterwards it reads `err1.Length` and `err2a.Length`. The library side has probably changed these parameters to `out`, since C# rejects a `ref` argument where `out` is declared. The fix is to switch the call sites to `out`. I keep the null initialisations, which are harmless, and I don't touch the `.Length` checks. With `out`, the callee must assign the strings, so the checks still depend on the library setting them to something non-null.

The same mismatch exists in the breakpoint helper's `db.execute` calls and in the table-loading sort call, so I update those too. The statement-type comparison probably clashes with another `StatementType` now in scope. I qualify it as `irdb.StatementType.SELECT` rather than renaming anything. The check that matters is that the project builds and that a query-compare run still reports sorting errors as before.